Facility entity code still reaches purpose ordering and pressure-loss coefficient tables through bare type-level calls on PurposeList and CalculationTables. These lookups should go through the application's own instances, so that aggregate purpose order and loss coefficients come from the same configured data everywhere.

Right now this file sets aggregateDataPipeDuct.PurposeOrder by calling PurposeList.GetOrderIndex with the purpose's Category and PurposeType. The pressure-loss code gets its PressureLossCoefficientTable from CalculationTables.PressureLossCoefficients.GetTableByShapeKey. Both calls go to the type itself, not to the instances held by Application. Elsewhere, code already keeps a local copy of Application.CalculationTables and then still calls the static member, so the two access paths are mixed. The fix I want is to route every call through Application.PurposeList and Application.CalculationTables. I would not add parameters or new locals.

The same switch is needed in the other facility files, including the SizeTable.get_SizeLists and GetCircleDuctSize callers. Any remaining bare static uses probably still need a search. The null-purpose path and the case where no table is found (no result is added, true is still returned) both stay as they are. A test should check that PurposeOrder and Coefficient come from the application's loaded lists and tables.